Several common dialogs show the wrong thing. One-button notices open in the yes/no frame, so they look like a question and count as the wrong kind of open dialog. Many dialogs look up generated text keys that the language table does not have, so they show no real text. The unit- and friend-list extension picker does not tell the player the limit, the current size or the size after extending. Neko-baa purchase notices have no text. The network-error flag can say something different from what is on screen. Each dialog should show its proper text and layout.

Right now the one-button confirm path formats the body and then calls OpenFrame with Text("ui_other_0053") as the yes label, a null no label and a null no callback. That reuses the yes/no frame window, so a notice is drawn as a two-button frame with one button missing, and isOpenCommonDialogOpen treats it as pageFrameWindow. The layer already has a separate one-button page, pageConfirmDialogWindow, with its own data and click handler. So I route notices there. If the caller passes no callback, the default just invokes close, so the notice can still be dismissed. isOpenCommonDialogOpen then has to be true when either window is on, or callers that wait for "no dialog open" will go ahead while a notice is still up.

Text is the other problem. OpenCommonDialog always builds "dialog_" + type + "_title" and "_body". For stamina recovery, arena recovery, jewel shortage, the list extensions, the title move and the luck-over mix, the language table has its own names for these texts. I add a lookup table for those types and keep the generated keys as the fallback, so types I haven't mapped act as they do now. The confirm-text table gets the same treatment: I add entries for EndTokkouTerm, NotExistEmissionTokkou and CloseRookieProduct, and two new Neko-baa notice types, one for a successful purchase and one for an item that has closed. The Neko-baa shop probably needs these, and they should be checked against the language constants.

The multi-select extension dialog also uses generated keys, and it passes null formatters. I keep the rule already there: each step adds 5 places for one jewel, and the maximum step count is at least 1. I split room into limit and current so the formatter can fill in the count, the limit, the current size and current + count × 5. The title and both body lines come from the Extension_* language keys. The same formatter goes in both formatter slots. One edge case: when less than 5 places remain, max is still clamped to 1, as it is today. I'm not changing that here.

The public isOpenNetworkErrorDialog field is written by hand, so it can drift from pageNetworkError.isOn. I replace it with a read-only property that forwards to isOpenNetworkErrorDialogOpen. Any code that assigns the field will stop compiling, and each of those places needs a look and the assignment dropped. OpenNewsTokkouCharaStage currently goes through OpenTokkouCharaStage. The news entry needs the news variant of that page, so I call pageTokkouCharaStage.Open with the extra true flag. I also add a TeamFront value to TeamConnectSkillDetailType. It goes between Team and TeamAll, so anything that stores these values as integers needs checking.

Awake currently builds CommonPageManager with CreateChild. Its pages now need serialized roots and data objects (the frame and confirm window data, the network error data and so on), so a bare component won't do. I load the prefab from Resources under Prefabs/Common/CommonPageManager and instantiate it under this transform. Because I no longer assign the return value, the prefab's own startup has to set pageManager before anything here reads it. I need to confirm that. The prefab also has to be at that path.

Tests should check four things. A notice with a null callback opens the confirm window and closes on its button. isOpenCommonDialogOpen is true for both windows. Every mapped dialog type resolves to its language keys, and an unmapped type still uses the generated keys. The extension formatter gives the count, the limit, the current size and current + count × 5 for a known limit and size. isOpenNetworkErrorDialog should follow pageNetworkError.isOn.